Several methods in the gap-filling graph view model use single-statement if/else and foreach bodies without braces. This breaks the coding style that requires braces on every control-flow body, and it makes later edits risky, because a line added under an unbraced `if` is easy to misread. Bring the focused-point update, the marked-point update, `MarkOutliers` and `Redraw` into line with that style. Add blank lines after closing blocks where the style expects them. Behaviour must stay exactly the same.

The view model has several loops and conditionals with one-line bodies and no braces. When a point is in the focused set, the focus-update method adds `PointState.IsChemicalListSelection` to it, otherwise removes it, and then raises `FocusedPointsChanged` only if `raiseEvent` is set. The marking method toggles `PointState.Selected` in the same way, depending on whether any of a point's `DataIds` is in the marked set. `MarkOutliers` returns early when there are fewer than 3 points and only calls `MarkPoints` when outliers exist. `Redraw` removes each scatter or "Range"-tagged series in a single-statement foreach. None of this is wrong at runtime, but it goes against the house rule of always using braces, and it is the kind of code where a later change can silently fall outside the intended branch.

My plan is purely mechanical: wrap every one of these bodies in braces and add a blank line after a closing brace that is followed by another statement, as in `MarkOutliers` before the return and in `Redraw` before `DrawPoints`. I am not restructuring the logic, for example rewriting the state toggles as a ternary or combining the outlier check into the call, because the goal is a style-only change that is easy to review line by line.

No edge cases change. The `< 3` guard, the two-standard-deviation outlier threshold, the `ToList()` snapshot taken before removing series, and the event arguments with `AutoScroll` all stay exactly as they are. No new tests are needed. Existing tests around outlier marking and focus changes should still pass unchanged, and that is the check that nothing behavioural moved.